At the till's customer payment screen, entering a voucher reference and pressing Enter can accept a voucher that does not match what was typed. If the voucher search returns any rows at all, the first one is used, even when its reference differs. A reference that matches no voucher should give "Voucher not found." and a zero amount. Otherwise a sale can be paid with the wrong voucher.

Right now txtVoucherReference_KeyUp calls Common.oWS.SearchVoucher with the trimmed reference and takes dsVoucher.Tables(0).Rows(0) whenever the first table has any rows. The search probably matches loosely, perhaps by prefix or pattern, so typing a reference that belongs to no voucher can still return other vouchers. The first of these is then taken, and its VoucherAmount and TrackableItemID are loaded. The "not found" branch only runs when the result is empty, so it never catches a mismatch.

I'll keep the web service call as it is. I won't change SearchVoucher's meaning for its other callers. Instead I'll filter the returned table with Select on VoucherReference equal to the trimmed text, and double any single quotes so the filter expression stays valid. A missing dataset or a dataset with no tables becomes an empty array. That lets one length check drive the existing not-found path, which resets mDecCurrentVoucherAmount and txtVoucherAmount. The rest of the code reads from the first exact match. Whether that comparison is case-sensitive follows the DataTable setting, which is worth checking. The till test should enter a reference that matches no voucher first and expect exactly "Voucher not found.". It should then enter a valid reference and confirm it still pays the sale.